Many repeated fields in our protobuf-net packet classes carry TypeName strings such as "Shark.int", "Shark.long" or "Shark.AvatarColorInfo". These names don't match the real element types, which are nested under GC_DispatchEventList.GC_SearchFriend_Ret or are built-in primitives. I want these misleading labels gone so the declarations describe the real schema, with the wire format unchanged.

Here, Equip (tag 5) and AvatarColorInfos (tag 8) are List<GC_DispatchEventList.GC_SearchFriend_Ret.SMDEquipItem> and List<...AvatarColorInfo>. Their ProtoMember attributes claim "Shark.SMDEquipItem" and "Shark.AvatarColorInfo". Those names don't match where the types actually live. The same pattern shows up across the packet files, including "Shark.int" and "Shark.long" on List<int> and List<long>. Comments elsewhere already say TypeName is schema metadata only and doesn't change the encoding. So the label adds nothing, and anything that reads it, such as schema export, probably gets a wrong or nonexistent type name.

I could rewrite each TypeName to the correct nested name. Simply dropping it is cleaner, because protobuf-net already infers the element type from the declared List<T>. I keep the tag numbers and IsRequired flags as they are, since those define the wire contract, and the lists still start empty. I'll also update comments that mention TypeName and drop now-unused usings. A round-trip test should serialize and deserialize these lists, including empty ones, and confirm the bytes match the output from before the change.